The console host builds only the Preloading and Splash scenes and stops once the splash hands over to Title. Nothing past that point can be run or tried. I want the rest of the front end and the levels built with the game's real components, the same way the first two scenes are. That means the title with its game modes, settings and debug panel, level selection with its pages and info panel, the opening movie, and every level scene. Then a player can go from startup into a level, and the flows between those screens can be tested.

Right now `Scenes` registers builders only for `Program.FirstScene` and "Splash". The splash controller's `nextSceneName` comes from `Program.SplashNextScene`, and the run loop stops when that scene is reached. So Title is only a stopping point: no builder makes its objects. The helpers `BuildView`, `BuildMessageBox`, `BuildAssetBundleDownloadPanel`, `ButtonGroup`, `BlankSprite` and `Child` are private, and the first three return nothing. That was fine for two scenes, but a level scene needs a HUD, a message box and a cron panel. I mean to put that scene in its own `LevelScene` class, and from there it can neither reach these helpers nor get hold of what they build.

I'll make those helpers public and have each builder return its controller. Callers can then wire one view into another: the cron panel into `GameModesPanelController`, the info panel into `LevelSelectionPanelController`, and the cron panel into the HUD. I could have copied the helpers into the level scene's class, but then two sets of them would drift apart. The run loop is also moving from stopping at Title to running until the input ends, so the splash should name "Title" outright, and `SplashNextScene` can go.

I'll register Title, LevelSelection and OpeningMovie by name. Each level's scene name comes from `AllScenes[LevelInfoManager.GetLevelSceneIndex(level)]`, for levels 1 through `GetLevelTotal()`, and all of them use one shared level builder. OpeningMovie only needs its controller. Title holds the game mode panel with story and arena buttons. The arena's data has a target level and a lock message; I'll keep that target in a public constant so tests can use the same number. Title also has a view per mode, where story's play button loads LevelSelection. The settings panel has English and Malay selectors, and the debug panel has reset and unlock. LevelSelection builds the info panel, the paged list with its scroll snap, page bullets and previous/next buttons, and a back button to Title. The `LoadLevelOnClick` buttons take a scene index, which I'll get with `IndexOf` on `AllScenes`.

Order of wake-up matters, as it does in a scene. `GameModeButton` and `UITextLocalizer` must have their fields set before `Awake` runs. So I create those objects inactive, add the components, set the fields, then switch them on. The list item, page and bullet prefabs, and the download panel prefab, must never wake as themselves. I'll keep them under one inactive holder that survives scene changes, so that `Instantiate` copies a dormant template. `LevelSceneLoadController` is a singleton and is probably meant to persist, so it should only be built when `Singleton<LevelSceneLoadController>.instance` is null. Otherwise a return to level selection would leave two of them. The info panel has to go through that loader: it waits for the loader's ready event, then goes to the level's scene, which covers levels whose bundle must be downloaded first.

A few things still need a look. `GetLevelSceneIndex` must stay within `AllScenes` for every level. A scene name that appears twice in `AllScenes` would make `IndexOf` pick the first one. The Title builder must not build a second loader.

A test should run from Preloading to Title and check the views that become ready. Play must lead to LevelSelection, and back must return to Title. The arena button must show its lock message until level 5 is cleared. Starting a level must load that level's scene. Leaving level selection and coming back must keep a single `LevelSceneLoadController`.